The 2D graphic control sets its viewport's printer and secondary length units, and its text portrayal mode, using enum member names that the viewport library no longer provides. Setup should use the library's current millimetre unit and a text portrayal that shows both text and numbers, so the control builds and displays labelled values correctly.

During setup of Graphic2D, _Picture is hidden until an IModel change arrives. Setup also sets _Picture.Viewport.PrinterMeasure and SecondaryLMeasure to vp_Viewport.eLongMeasure.dxfMillimeter, and _Vp2D.TextPortrayal to vp_Viewport.eTextPortrayal.Rotated. The viewport enums probably now expose millimetres as e_MM. The Rotated portrayal no longer fits what we want, which is text shown together with numeric values. Both unit properties should stay in millimetres, only under the new member name, so I'll switch both to e_MM. Keeping them identical means print scaling and the secondary readout don't drift apart. For the portrayal I'll use TextAndNumber.

I still need to check other places in the project that reference dxfMillimeter or eTextPortrayal.Rotated, because they would probably break the same way. I also need to check whether anything relied on rotated text, such as axis labels. A test should confirm that after setup both measures are e_MM, TextPortrayal is TextAndNumber, and the picture stays invisible until the first model change.